The Snippet tab in the main window has no automated check that it actually converts C# into Java. The existing window test only checks the tab titles. A test should confirm that a small C# class gets correct Java output, such as List<string> becoming ArrayList<String> and .Count becoming size(), so future edits don't silently break the tab.

Today MainWindowTests builds a frmMain and only checks that the tab pages are titled Snippet, Project and Folder. Nothing exercises the conversion behind the Snippet tab. The form keeps the snippet's source and its result in fields named _g704 and Copyright_LorriVik_g705. The names are unclear, but they are the input and output I need. I will drive the conversion through the window's ConvertSnippet rather than calling a lower-level converter, because that follows the same path a user takes. I need to check that ConvertSnippet and both fields are reachable from the test. The conversion probably depends on Program.MainForm, so I set it to the window under test first.

Asserting exact equality on the whole output would be brittle against headers and formatting. Instead I use Contains on two lines that matter. The field declaration must turn List<string> into ArrayList<String> on both sides of the initializer, and names.Count must become names.size(). The source uses plain \n line breaks, which the converter should handle. The ThreadException hookup in Program is registered just before Application.Run, after the RunningFromCommandLine early return, and this test never goes through that path.